The test rig can only catch and close message boxes that appear when a named button is clicked. New tests for the preprocessing dialogs, About and the ribbon need the same thing for any action, such as a ribbon callback or showing a form. Without it, a modal message box blocks those tests.

Today Rig.Click does two jobs. It starts a 50 ms WinForms timer whose tick closes each message box and records its text. It also finds the named Button and calls PerformClick before stopping the timer. The box-closing part is tied to a button, so a test that triggers a dialog some other way has no way to collect the messages. I would end up copying the timer loop into each test. The ribbon test, which probably invokes handlers through an IRibbonControl, is the clearest case.

So I'll pull the timer body out into a general Messages(Action) that runs the given action between timer.Start and timer.Stop. Click then becomes a one-line call that passes a lambda doing Find<Button>(...).PerformClick(). Existing callers of Click keep the same signature and the same results. One thing to keep: a message box has to come up from inside the action for its text to be recorded, because the timer stops as soon as the action returns. A test should check that Messages returns the text of a box the action raises, and that Click still behaves as before.